The private helper GetSortedMeasurePointsList has a misspelled optional parameter, "measureapointsToRemove". The name is easy to misread and trips up searches and autocomplete. It should be spelled correctly, and the method must keep exactly the same behavior.

GetSortedMeasurePointsList takes every PhysicalMeasurePoint from EnumHelper.GetAllValues and removes Undefined when removeUnknownMeasurepoint is true. It then removes each entry of an optional list whose parameter is spelled "measureapointsToRemove". The stray "a" is only cosmetic, but it shows up in the null check and in the foreach. I am renaming it to measurepointsToRemove, matching the local sortedMeasurepoints and the loop variable measurepoint. Nothing else in the method changes: same null check, same removal loop, and entries that are missing from the list are still ignored because List.Remove just returns false.

The method is private, so any callers live in this same class. Positional calls are unaffected, but a caller that passes the argument by name with the old spelling would stop compiling. I still need to search the class for such named arguments and update them too. Since behavior does not change, no new test is needed. Any existing tests of the public methods built on this helper should still pass, which confirms the removal logic is intact.